The LDAP login code in our LDAP client class uses local variable names that are misleading or break our C# naming conventions. The array of attributes passed to the searcher is called `property`. The array of parsed groups is called `userGroup` even though it holds many groups. Inside the group parser, a plain local carries a leading underscore, which we reserve for private fields such as `_log`. Please rename these locals so they say what they hold and follow the conventions. Behaviour, logging output and the public API must stay exactly the same. This is a readability cleanup only.

The login method opens a `DirectorySearcher` and filters on object class, category and the escaped `sAMAccountName`. It loads a fixed set of attributes and calls `FindOne`. It then builds an `LdapLogInResponse` from the given name, surname, display name, groups, account name, UPN and SID. The attribute list sits in a local called `property`, singular, although it is an array of several attribute names. The groups come from `memberOf`, parsed with `ParseUserGroups`, or fall back to a single empty `LdapUserGroup`. They land in `userGroup`, also singular, although it is an `LdapUserGroup[]`. In `ParseUserGroups` the result object is named `_ldapUserGroup`. The underscore prefix suggests a field, the way `_log` is a field, so a reader could think the parser mutates shared state when it only builds a fresh object per call.

None of this is a bug. The cost is in reading: every later maintainer has to check whether `_ldapUserGroup` is an instance member. They also have to notice that `userGroup` is an array when it goes into the response constructor. I want the names to carry that information instead.

I'll rename `property` to `propertiesToLoad`, matching the `PropertiesToLoad` collection it feeds. `userGroup` becomes `userGroups`. `_ldapUserGroup` becomes `ldapUserGroup`, which matches the underscore-free camelCase style of the other locals there (`parts`, `commonName`, `ou`). One alternative is to drop the intermediate arrays entirely, for example by passing the attribute array inline to `AddRange`. Another is restructuring the parser to build arrays once instead of repeatedly calling `Append(...).ToArray()`. Both are tempting, but both would mix a behavioural or performance change into what should be a pure rename. I'll leave them for a separate change.

The rename must hit every use site. For `userGroups` that means the array declaration, the `_log.Information` interpolated string and the `LdapLogInResponse` constructor call. For the parser, the local appears in each branch: the CN branch's null check and `Append`, the OU branch's equivalent, and the DC branch's `IsNullOrEmpty` check and dotted concatenation. It also appears in the final return. Missing one would either fail to compile or, worse, resolve to something else if a field of the same name existed. I should check the class for any member called `_ldapUserGroup` or `userGroup` before renaming, so a leftover reference cannot silently bind to it. The log message text doesn't change, because the interpolation only references the variable. It still prints the array's type name rather than its contents, exactly as today.

All of these are locals, so nothing outside the file should reference them. The signatures of the login method and the private `ParseUserGroups` don't change, and the constructor argument order to `LdapLogInResponse` stays the same. I don't expect other files to need edits, though a quick project-wide search for the old names is cheap.

For tests, behaviour is what should be pinned. `ParseUserGroups` is private, so the meaningful checks go through the login path if a test seam exists. A distinguished name with several CN, OU and DC parts should yield ordered `CommonNames` and `OrganizationalUnits` and a dot-joined `Domain`. A user with no `memberOf` values should yield a single empty group. If no such tests exist, a clean build plus a manual login against a test directory confirms the rename is behaviour-neutral.